The test host's sample galaxy and starmap UI no longer exercise what the starmap logistics panel now has to handle. Nothing in the galaxy sits in a plain storage box. Every supply slot holds stock, so an empty supply is never seen. The starmap has no star or planet markers to work with. The panel-text dump also misreads clickable elements such as toggles that contain nested parts. Tests cannot set up their own galaxy for other scenarios. The host should cover these cases so the panel's behaviour around them can be asserted.

The host builds a fixed galaxy in BuildGalaxy: Vega I with two stations, a gas giant collector on Vega II, and Rigel I whose station supplies iron ore and warpers. Every planet's factory has stations only. The Rigel warper slot starts with a count of 400. CreateGameUi makes a UIStarmap with planet and star detail windows, but its starUIs and planetUIs arrays are never filled. Any panel code that looks up the marker for a star or planet finds nothing. The helpers Item, Slot, Station, Pair and Planet are private, so a test that wants a different layout has to copy them.

What I need to cover are the cases the panel now deals with. One is a factory whose storage holds a logistics-related item. For that I give Vega I's factory a FactoryStorage whose pool keeps slot 0 empty and puts a StorageComponent at slot 1, with storageCursor set to 2, matching the game's convention that pools start at index 1. The box's single grid carries item 2104. Another case is a supply slot that exists but is empty, so I drop Rigel's warper count to 0 while keeping the max at 1000. The summary comment on BuildGalaxy has to say both things. For the markers I fill starUIs with one UIStarmapStar per star and planetUIs with one UIStarmapPlanet per planet across all stars. That runs after GameMain.galaxy is set, so CreateGameUi still depends on BuildGalaxy having run first, probably in every test's setup.

The text dump needs a real change. AppendTexts currently merges a node's children onto one line only when none of them has children of its own. A toggle probably contains nested parts such as a check mark alongside its label. It then fails that test, and its texts spill onto separate lines, out of keeping with how rows and headers read. The meaningful grouping is "this is one clickable thing", so I key the merge on the node having a Button. A button's leaf texts join its line with " | ", and any child that itself has children is still walked recursively. A non-button node just recurses into all of its active children. The doc comment on PanelText changes to match.

That rule has a side effect. A plain container made only of texts, with no Button, now prints each text on its own line, where before they shared one. Any expected panel output that depended on the old grouping needs checking against real rows and headers. Those are probably all buttons, so little should shift, but I want to confirm it. Children are still ordered top to bottom by their offset, and inactive children are still skipped.

Making Item, Slot, Station, Pair and Planet public costs nothing. It lets a test build a small custom galaxy, for example a single station or a special slot, without changing the shared one that other tests' expected text depends on.

Tests should pin down several things. Rigel's warper supply shows up with zero stock, and is neither hidden nor treated as unavailable, whatever the panel now decides to do with it. The item in Vega I's box is found where the panel is expected to report stored stations. A toggle's label and state read as one line. Clicking or resolving a star or planet entry reaches the matching marker in starUIs or planetUIs. The full PanelText of the default galaxy should also be re-recorded and compared, to catch unintended regrouping.